The XML helpers on our DTO classes, such as MailNumberDTOs, each store the serializer's result in a throwaway local and then return it on the next line. This pattern is repeated across many DTOs. It adds noise and tends to draw "unnecessary assignment" analyzer warnings. I want these helpers to return the result directly, with no change in behaviour, so the DTO layer stays clean and consistent.

In MailNumberDTOs, ToXML calls Serializer.SerializeResponse(dto, dto.GetType()) and puts the result in a local named xml, only to return it. LoadXML and LoadXMLFromFile both call DeserializeResponse<MailNumberDTOs> and park the result in currentObject before returning it. None of these locals is reused, logged or inspected, so they are pure ceremony. I am returning each call expression directly. In LoadXMLFromFile I keep the File.ReadAllText line, because that local actually feeds the call.

I am also leaving the var dto = this alias in ToXML alone. It is harmless, and dropping it is a separate tidy-up. The same pattern appears in NoteDTO, NoteDTOs, NoteTypeDTO, NoteTypeDTOs, LookupListDTOs, PartyAddressDTOs and probably other DTOs, so I am applying the identical edit across all of them for consistency. Nothing about inputs, outputs or exceptions changes, and no edge cases arise. Any existing round-trip test (ToXML, then LoadXML, giving an equal object) should pass unchanged, and that is the only thing worth pinning down.